When a resource booking is updated, SQL statements gathered earlier in the same operation are thrown away just before the UPDATE statement is built, so only the final update seems to reach the database. All collected statements should run together so the update completes fully.

In both resource-booking update paths, after the parameters (including BETA_DISTRIBUTION_TYPE) are collected into oDsParm, the code sets oSQL to a brand-new empty list before building the SET clause through GetSetStatement with the client's time zone. Anything already in oSQL at that point is lost, so earlier statements in the same batch probably never execute. I'll start the new list from the existing contents with new List<string>(oSQL). Deleting the reassignment would also keep the statements, but it would make later additions write into the same list object that another reference may still hold. Copying keeps the contents and still gives a separate list, so it is the smaller behaviour change. Both update paths need the same fix.

The copy constructor throws if its argument is null. Before this point I have to confirm that oSQL is always initialised in both paths, or add a guard. A test should update a booking where statements are added before this point. It should check that those statements and the UPDATE all end up in the executed list, in order, for both paths.